A read by handle can hang until it times out while the device sends indications. Today every event goes through one event thread in wire order. When an indication arrives before the read's value, the GATT client's value handler sends a confirmation command. That command waits behind the read still in flight, and the read waits for its value, which is queued behind the handler. Events the dongle sends on its own should never hold back the events a waiting command needs. Their handlers must still be able to send commands, and each kind of event must keep its wire order.

Right now the reader thread sends responses straight to the waiting Execute and puts every event, meaning every packet with the high bit set in byte 0, into FEvents. A single EventThread drains FEvents, builds the struct and calls the virtual method. Only one command can be in flight at a time, so a handler that calls Execute waits until the current command is done. That is fine as long as the current command does not itself need an event that is queued behind the handler. attclient_read_by_handle does need one: its result arrives as an attribute value event of type 0. An indication (type 5) that comes first runs the GATT client's value handler, which confirms it with a command. That confirmation blocks behind the read, and the read waits for the type 0 event sitting behind the handler on the same thread. Neither can move.

My plan is to split events into two ordered streams, each on its own thread. One carries events that are the results of procedures that commands start. The other carries events the dongle sends unprompted: connection status, disconnection, gap scan responses, sm bonding fail, passkey display and passkey request, and attribute values of type 1, 2 or 5, which are a device's notifications and indications. A handler on the unprompted thread can then block on a command while the event that command waits for still gets processed on the other thread. A static IsNotice takes the id from bytes 2 and 3 and does the classification.

Other fixes don't hold up as well. Running each event on the thread pool loses wire order, and handlers probably depend on that order, for example connection status before values. Dispatching awaited events directly on the reader thread is risky because the reader must never block, since responses come through it. Letting a handler bypass the single-command lock would break the pairing of response to command. Two queues keep ordering inside each stream and only give up ordering between streams where it does not matter. Handlers on the procedure-result thread probably only signal waiters and do not send commands, but that still needs a look.

There are edge cases in the attribute value check. The type byte sits after connection (1 byte) and attribute handle (2 bytes), at WCL_BLED112_HEADER_SIZE + 3. If the packet is not longer than that offset, the event struct reads the type as zero from the zeroed buffer, so IsNotice has to treat the packet as a read result and return false. That keeps both paths consistent. Types other than 1, 2 and 5 stay on the procedure queue.

Several other places have to change with this. EventThread takes the queue as a thread parameter, so FEventThread and the new FNoticeThread share the same body. Open starts both threads before the reader. Close completes both collections and joins each thread, but skips the join when Close runs on that thread, the same way it already handles the existing threads. The new thread reference is cleared along with the others. Initialize creates FNotices, Uninitialize disposes it, and the header and event comments get updated to describe the two threads.

A test should reproduce the deadlock. The read is answered, then an indication of handle 0x11 arrives before the type 0 value of handle 0x10, and the confirmation command gets its own answer. A real GATT client value handler is subscribed before Open, so the test harness's Run needs a setup hook. The test asserts that the read returns handle 0x10 with data 0x42, under a timeout so that a hang shows up as a failure.